Several menu screens do not compile against the menu root. They refer to screen ids, popup ids and parent ids through names the root does not have: a screen-type group, popup id groups, and popup and parent tables read through the root instance. They also call screen changes and screen-open checks with typed ids, and with a "from" screen. The data transfer screen passes a fractional wait. Each of these names should resolve to the value the menu already uses, so the project builds and these screens open the intended screen or popup.

Today MenuSubRoot switches screens through ChangeMenu with an int tab id, a back flag, a wait and an optional parameter dictionary. IsMenuTask only checks whether MenuList holds an int id. The screens that fail to build spell the same ids other ways. Some use type names such as MainGUIType.PARTY, PopupID, POPUP_KIND.COMMON_POPUP_1BTN and a diver-category enum. Some read fields off the instance, as in Menu.MenuSubRoot.POPUP.X and PARENT_ID.INFO. Some call ChangeMenu with SUB_MENU values or with MenuId.MENU_ID. None of these exist, so the fix is to give each name a value, not to rewrite the callers.

Every value must equal what the menu already uses. The screen names are SUB_MENU casts: PARTY is PARTY_SELECT, and OPTION is MENU_SELECT, as in MenuScene.ID. The popup numbers follow MenuPopup's prefab table: 1 is the diver sort, 4 the one-button common popup, 5 the two-button one, and 11 the web view. So the error popup and the info web view map to 4 and 11. I deliberately map both web view names in POPUP_KIND to 11, since 11 and 12 load the same prefab. PARENT_ID.INFO is passed as the wait, so it is 20, the same wait my SUB_MENU overload uses. The data transfer screen's 20.0f probably has to become 20 for the same integer wait.

POPUP, POPUP_ID, PARENT_ID and SECOND_PARENT_ID have to be readonly instance fields holding small table objects. C# does not allow reaching a nested type through an instance expression. A nested type named POPUP would also hide the global POPUP enum that other code uses. The ChangeMenu overload that takes a "from" screen stores it in prevTab before delegating. That way a back move probably returns to the caller's screen rather than the last one visited. The MenuId.MENU_ID overloads only cast to int. A literal 0 still binds to the int version, because identity beats the enum conversion.

A test should compare each MainGUIType member to its SUB_MENU counterpart. It should check that the popup numbers open the expected prefabs in MenuPopup. It should confirm that ChangeMenu with a "from" id sets prevTab to it, and that IsMenuTask with a typed id agrees with the int form. The DIVER_CATEGORY value still needs a check against MenuUtil.isDiverCategory.